Post-update payroll rate deployment only handles a single company, but the company code can be a comma-separated list of several companies. Every company in that list needs its rates deployed, so that no company is silently left without the updated payroll rates.

Right now, once ShouldDeployRates passes, ProcessCompany is called a single time with the original details message. Whatever database key that message carries is treated as one company. When companyCode holds several comma-separated codes, the whole string probably gets passed through as one key, which can't resolve to a valid company connection. I'll split companyCode on commas, drop empty entries, and trim each code. For each code I'll build a fresh NamedStringsMessage holding just that code under CommandParameters.DatabaseKeys, then call ProcessCompany with it. Doing this per company keeps each call scoped to one database. The alternative is teaching ProcessCompany to loop internally, but that would mix several companies into one pass. The result is threaded through each iteration, so the last company's result is what comes back. I should check whether ProcessCompany preserves or accumulates earlier results, or whether it overwrites them.

There are a few edge cases. Extra spaces and trailing commas need to be tolerated. A null companyCode would throw at the split, although the log line already allows for it being null. The companion helper gets the same split-and-trim loop over companyDbKey, and it also takes companySourceCode from the fourth character of each key, so keys shorter than four characters need a look. Tests should cover a multi-code string with spaces and verify that one ProcessCompany call happens per trimmed code.